Converting an employee record into an EMEmployee throws a NullReferenceException when the record has no Title or no EmployeeCoverage, and the reverse conversion also throws when EmployeeCoverage is null. Employees with blank titles or coverage can't be loaded or saved. Missing values should come through as empty strings, the way FirstName and LastName already do.

In the mapping into EMEmployee, most string fields already guard against null. FirstName and LastName use a null-conditional TrimEnd with a fallback to "", and MiddleName and EmployeeTypeText fall back to "". Title and EmployeeCoverage are the odd ones out: they call TrimEnd and Trim directly. A null in either column therefore throws. The mapping in the other direction, near line 327, has the same direct EmployeeCoverage.Trim() call, so a null coverage fails when going back as well.

The simplest consistent fix is to use the same pattern the neighbouring lines use: a null-conditional trim followed by a fallback to "". I don't want to add null checks further up, because that would scatter the logic. I'm also keeping "" as the default, not null, in the reverse direction. That direction leaves EmployeeTypeText unguarded, so it may allow nulls, but empty matches how the forward mapping treats coverage, and I'd rather not change the storage semantics. Whether anything downstream treats an empty coverage differently from a null one still needs a look. Tests should map an input with a null Title and a null EmployeeCoverage in both directions and assert that the result is "" with no exception. A padded value should still come out trimmed.